The main form leaks resources and can hide its own error message. The owner-drawn combo box creates new GDI brushes every time an item is painted and never frees them. The drop-down width measuring never releases its Graphics object. The operator-insert dialog is closed but never disposed, so it stays hooked to display-change notifications. Over a long session, GDI handles keep growing. Separately, if starting the client program fails, the error box can appear while the form is hidden. The form should be visible when that error shows, and painting and dialogs should not leak.

When starting the external client throws, the catch block shows a message box parented to this form. The form is probably hidden at that moment, before or while launching, so the user may never see the error, or may be left with no visible window. I make the form visible again before showing the message. It goes in the catch only, so a successful launch behaves as before.

In the combo box DrawItem handler, each paint builds a SolidBrush for the background and never disposes it. In the logo branch it also builds a black brush. Since myBrush is assigned the stock Brushes.Black in the other branch, I use the stock brush in both branches. A stock brush must never be disposed, and mixing owned and stock brushes in one variable would make cleanup ambiguous. The background brushes wrap neatly in a using around FillRectangle, which covers all three fill sites. The Graphics there is probably the event's own, so I leave it alone. In the drop-down width handler, g is probably from CreateGraphics and is ours to release. I dispose it once the measuring loop is done and before setting DropDownWidth. I still need to check that nothing after that point uses it.

InsertOperatorForm subscribes to SystemEvents.DisplaySettingsChanged in its constructor. The unsubscribe only happens in Dispose, so I dispose it right after ShowDialog returns and before clearing the field. The related change to the dialog's Dispose, which also unsubscribes and frees its images, goes with this.

A test should show that the GDI object count stays flat while the combo list is opened and scrolled repeatedly. Opening and closing the operator dialog several times, then changing the display settings, should not reach any closed dialog. A failed launch, such as a missing executable, should show the error over a visible form.